Crossfading from one song to another works, but crossfading back to a song that has already faded out leaves it silent instead of returning it to its own configured volume. Switching back and forth between songs, for example level to boss and back, should restore each song's normal volume.

Right now `Song.FadeIn` sets `targetVolume` from the current `virtualVolume` and then zeroes it. That works on the first fade-in. But `HandleFadeOut` keeps subtracting until `virtualVolume <= 0` and never clamps. So when a song that has faded out is faded in again, its target becomes 0 or a small negative number, and it stays silent. The real cause is that the song's own volume is never remembered anywhere. It is only inferred from whatever `virtualVolume` happens to be when the fade starts.

I will record `targetVolume` once, at startup, from the `AudioSource` volume alongside `virtualVolume`, and remove the capture from `FadeIn`. Capturing it in `HandleFadeOut` instead would still depend on the order of fades. I will also clamp the fade-out to exactly 0, so a faded song reports a clean 0 and no negative value leaks into later fades or mute handling.

The existing crossfade test should then switch back to the level song and check, after a second, that level is at 0.8 and boss at exactly 0. After that, `StopPlaying` should fade the level song to 0 with no engine errors.